The test that adds preset alarms to a graph checks only a fixed 1000 ppm CO2 line. The other kind of alarm standard, a line set relative to the site's outdoor air ("OA + 700"), is never checked. That relative line should land at the mean outdoor CO2 plus the offset when the graph belongs to a site folder with an outdoor location. Without a test, a regression there would go unnoticed.

The test now saves the office alarm set, builds an XYGraph from LocationTable, clicks the preset button in AddAlarm and asserts that the first constant line sits at 1000. Nothing covers an alarm whose value depends on outdoor air. I want a second standard in the same "Office" set. It has the expression "OA + 700", a min of double.MinValue and a value of 700, and it is saved through AutoAxisStandards. The folder also needs an outdoor location written with WriteXmlLocation, with CO2 readings of 400 and 410. Their mean is 405, so the resolved line should be 1105.

The graph has to know which folder is the site. I am not passing that into the XYGraph constructor. Instead I set the table's "DataPath" extended property to the temp folder, as a site's graph would, probably because that is where the alarm code looks for the outdoor location. That needs a quick check. The test pins the order of the lines: index 0 stays at 1000 and index 1 becomes 1105. If the outdoor file isn't found, the second line would likely fall back to 700 or be missing, and the assertion catches either case.